The MTR point de-duplication routine has three problems. First, when a challenger point's route type ranks lower than the current champion's, it still replaces the champion. Only a higher-ranked route should win. Second, the check for the "on route" point position compares the field's string text against the enum member's name, so it probably never matches a stored integer value. Third, neither the update cursor nor the search cursor is released when the routine ends, which leaves COM objects alive. I want correct winner selection and clean cursor release.

Today the `switch` on `CompareRouteTypes(sMOnFeatRouteType, sOnFeatRouteType)` has `case -1` with no body, so it falls through into `case 1` and sets `bResetMOnPoint`. Any difference in rank therefore crowns the challenger, and the comment above it says exactly that. The intent is that only a higher-ranked challenger wins. So I give `case -1` its own `break` and rewrite the comment. Equal ranks still fall to the tie rules as before. I'm inferring which sign means "higher" from the intended rule, so a test should cover both orderings of two points with different route types at the same location. The higher-ranked route should survive whichever order the cursor returns them in.

The on-route check compares `pMOnPointFeat.Value[lClassIndx].ToString()` with `aeroMTRPointPosition.aeroMTRPointPositionOnroute.ToString()`. The second value is the enum member's name, not its number. If the field stores a coded integer, this is probably never true, and `pMOffPointFeat` is never assigned there. I'll read the field with `SummaryTableUtilities.GetValue<int>` using -1 as the default and compare it to the enum cast to int. A null or unreadable value then becomes -1 and simply doesn't match. I still need to confirm that `GetValue<int>` handles the field's actual storage type (short vs. int) and DBNull.

`pFC_Cursor` is currently declared inside the `try` as a `var`, so the `finally` block cannot reach it. I'll hoist it next to `pSearchCursor` as a null-initialized `IFeatureCursor` and assign it inside the `try`. Then I'll release both cursors in `finally` with `Marshal.ReleaseComObject`, after the feature releases. The null guards cover an early exception before either cursor is created. `pSearchCursor` may be reassigned more than once in the body. Any earlier instances still need a look, because only the last one gets released here.